Images whose width or height is smaller than the Degrade setting, such as a strip only 3 pixels tall with a 4×4 grid, do not get proper block colours. Each block should still get a colour taken from the image, so the colour list keeps its full Degrade×Degrade length and these images compare like any other. This should hold for both the 24-bit path and the general pixel-format path.

Both CalcColorDiffOther and CalcColorDiff24 set the block size with integer division, as _Width / Degrade and _Height / Degrade. When the image has fewer pixels than Degrade in one direction, that size is 0. The inner loops then never run, so the block's colour sums stay empty, and that block's entry in the colour list is probably wrong or fails outright. Skipping such images or leaving their blocks blank is not an option, because the later comparison relies on the list having one entry per block. So I make each block at least one pixel with Math.Max(..., 1). Blocks then start at fixed one-pixel steps, and the later ones fall past the image edge: a 3-pixel height over 4 blocks reaches row 3. I clamp each sample to the last column and the last row, so those blocks take the edge pixel. In the 24-bit path x and y are probably byte offsets, not pixel indices, so there the clamps are (_Width - 1) * 3 and (_Height - 1) * stride, while the general path clamps in pixels before GetPixel. With a one-pixel block, shifting by Resolution gives a step of 0. CalcColorDiffOther already turns that into 1, and the 24-bit path needs the same guard, which I still need to confirm.

A test should save a 40×3 solid-red bitmap in both Format24bppRgb and Format32bppArgb, load it, and check that ListColor holds exactly 16 red entries.